During a holiday, the holiday leaderboard only refreshes locally from what it already holds plus the player's own score. Registered players who have been placed in a leaderboard group never send their score to the server. They never see the other players in their group either, so two players in the same group cannot see each other on the board. I want the holiday board to report the player's score to the server and show the group's real entries whenever the player has a group and the network is connected. It should fall back to the local refresh otherwise.

Today LeaderboardUpdaterTask loops while the holiday is Running. Each pass it clears leaderboardDirty and calls LeaderboardModel.StartRefresh, then waits until the board is marked dirty, LeaderboardRefreshSeconds pass, the holiday stops running, or the model is disposed. The doc comment says outright that there is no holiday board call on the network. GenerateLeaderboardEntry still throws NotImplementedException. So even a player with a leaderboardGroupId from ReceivedHolidayStart never talks to the server about the board, and the group's other members never appear.

A server RPC now exists for this. It takes the group id and the player's LeagueRoomEntryTO and answers with an UpdateLeagueRoomResp whose leagueRoom holds the entries. I'll add the using for the commands namespace. In the updater, when leaderboardGroupId is set and net.State is Connected, I build the entry from the profile's ScoreStat and yield on net.RunCommand with a handler. The handler feeds resp.leagueRoom.Entries into LeaderboardModel.ReceiveNewData. It runs under the "Holiday" log channel. Otherwise the task keeps calling StartRefresh as before. GenerateLeaderboardEntry finally gets a body: the server-or-local clide, the score, and the profile's league room player info. That reuses what the league side already produces rather than inventing a holiday-specific entry shape.

One edge case matters. Suppose a pass refreshes offline because the group isn't assigned yet or the network is down. Waiting the full interval would leave the board stale after the group or connection shows up. So the inner wait also ends as soon as the pass was offline and both conditions now hold. When the pass was online, the wait behaves as before. I also want the board fetched right after the holiday starts. ReceivedHolidayStart therefore sets leaderboardDirty, and the updater breaks out of its wait and fetches the fresh group's board immediately. It already clears the cache and resets the position there, so this slots in cleanly.

I considered folding the online fetch into LeaderboardModel.StartRefresh itself. The model doesn't know about the network or the group id, though, and the updater already holds NetworkManager, so the branch belongs here. A failed RPC simply leaves the board as it was until the next pass. Whether RunCommand surfaces failures in some other way still needs a look.

Other pieces come with this: the new command and request types and the server handler for the RPC. The end-to-end test should launch two new players on separate data folders. Each buys holiday fuel through the holiday menu's shop offer and registers. Both race during the running holiday, and each should then see the other on the group's board. The test should also check that the tier reward is claimed exactly once after the holiday ends.